The new hero info screen (rune, equip, artifact and related tabs) has nothing in the item manager to lean on. Today that manager only answers rune-count questions. There is no way to list equipment or artifacts by slot and wear state, find what a hero is wearing, sort and compare gear, get the strengthening config for a target level, send put-on, take-off and strengthen requests, describe an artifact's skill by star level, or check whether missing runes can be bought or obtained. The screens need these so they can show gear, red dots and upgrades correctly.

Right now the item manager offers little for gear. It holds `equipList` and has helpers like `GetItemCount` and `IsEnoughRune`, but nothing that filters gear by type, slot or wearer. The new hero info sub-windows need that. The artifact page asks for the hero's worn artifact through `GetHeroEquipArtifact(hero_id)`, and the rune page needs to know whether missing runes are obtainable. The equip and artifact pages also want an "auto wear best" action and sorting. Each window could scan `equipList` on its own, but then the rules for "worn" (ownerCardId > 0), type and slot would be copied in several places. So I'm putting them in the manager.

For the lists I'll write one private filter that takes an item type, an optional slot (a nullable `EnumEquipSlot`, null for artifacts) and a flag for whether to include worn pieces. The public slot and artifact variants become thin wrappers around it. Lookup by hero is a linear scan that returns the first match, or null. A hero should wear at most one item per slot, so returning the first match is fine. Empty slots come back as null, and callers already check for that.

Sorting has to follow what players expect. Items the current hero wears go first, then unworn items, then items worn by other heroes. Within each group, lower quality comes first, then lower level, then higher table id. I'm building it on a static `ComparerEquipInfo` that returns 1 when the other item is better. The sort calls it with its arguments swapped, so quality and level come out ascending. A `_cardId` of 0 or less means no current hero, so every worn item falls into the last group. For attribute comparison I take the after-dictionary and subtract the before values, with a key missing on one side counted as 0. I use `EnumComparerUtil.enumAttribute` so enum keys don't box.

For strengthening, the config id comes from `TransitionUtil.GetEquipUpID(quality, level)`. If that id isn't in `EquipUpTable`, the target level is past the quality's table. Then I report `_isMax` and return the config for the item's current level instead, so the UI still has something to show. The equip info view passes the max flag by `ref`, so I'm adding a small extension that forwards to the `out` version. The network sends (put on, take off, strengthen, auto, one-key) just wrap the `GCWriter_014_*` builders through `sendMesByLog`.

The artifact skill list has one entry per star level. The unlock star is the first index with a non-zero skill id. The description clamps the requested level between that unlock index and the last index. If the hero hasn't reached the unlock star yet, it adds a "(N星解锁)" suffix. That needs `Mathf`, which is why UnityEngine gets imported. For runes, the stage id is RoleType * 100 + stage + 1, the same formula used elsewhere. A rune counts as obtainable only if it isn't in the bag, isn't already worn, and has produce ids. I should still check that `HeroRuneStagesByKey` can't throw on the last stage.

Tests should cover these cases:
- the three-group sort order, and the tie-break by quality, then level, then id;
- the attribute diff when a key exists on only one side;
- `GetEquipUpByLevel` at the edge of the table;
- skill descriptions below, at and above the unlock star;
- an artifact with no skill returning an empty string;
- `HasGetRunePath` skipping runes that are worn or in the bag.